The account tests check that a second start on the same folder logs in with the login the first run saved. They do not check what happens after the jobs rename the account and change its password, so a broken saved login after a rename would go unnoticed. A later start should show the new name in the login field and log in with the new password. It should land on the same account, with the same player id, the new name in the lobby and user info, and the masked phone. The class summary should describe this extra start.

The `AccountRun` fixture drives the jobs in a first `Start`. It then opens a second `Start` on the same folder and records the restart. That second start calls `Jobs(again)`, which runs the jobs on the default scenario's answers, and those answers probably rename the account to "新名字" and set the password to "newpass12". The existing fact about the restart only pins the pre-rename login: the `SaveLoginUserInfo` line in `Game` for player1 and 10001, the `<< Login` for player1 in `RestartGame`, and `Label_name` as player1. Nothing covers the state the second start leaves behind, so a regression where the saved login or the account is not carried over would pass.

I am adding a third `using` block with `new Start(folder: folder)`, still inside the fixture's constructor after the second start closes. Its job is to start the game again after the rename. A separate fixture class would have to redo both earlier starts just to reach this state. `Until` waits for `input_name` to read "新名字", which shows the saved login came back. Then I type "newpass12" into `input_pwd` and click `btn_login` until the lobby's `Label_name` shows "新名字". Finally I open the user info through `bg_photo` to read `Label_phone`. That output goes into a new `Renamed` field and the log into `RenamedGame`, both declared next to the other readonly fields.

In the new fact, the `Login` assertion stops after the name and leaves out the trailing hash. That hash was computed for the old password, and I don't want to hard-code a new one. "Same account" is pinned by `Label_playerid` being 10001, the id saved in the first run. I also assert the user info name `[490500]新名字`, whose bracketed prefix I only match as text, and the masked phone `139******78`. I still need to confirm that "newpass12" is exactly what the jobs set. If it isn't, the login fails and `Open` waits on a lobby that never appears.

The summary comment changes to mention a third start after the rename, and it now says that later runs, not just one, drive the restarts. Existing facts stay untouched, since they read fields that are filled before the third start begins.